The login code in UserLoginManager carries local variables that only copy an existing field or value, such as the password keyboard reference and the saved username. This makes the flow harder to read. It should read directly from the original values while behaving exactly as before.

In the login handler, the password keyboard field is copied into a local `keyboardManager` just to test `isPassword` and call `GetActualText()`. After a successful response, `username` is copied into `savedUsername` only to be written to PlayerPrefs under "Username". Neither copy adds anything. `username` is set from the trimmed input earlier in the flow. The keyboard reference is checked for null in the same condition that uses it, so referring to `m_passwordKeyboardManager` directly keeps the same null guard and the same fallback else-branch. I will inline both rather than add more locals, because the code already reads fields directly elsewhere.

One edge case needs a look. If anything between the check and the use could reassign `m_passwordKeyboardManager` or `username`, the result would differ from a snapshot. Here, though, the read is immediate, and `username` is stored a few statements after the JSON check, none of which reassign it, so behaviour should not change. A test should confirm that the trimmed username and the password taken from the keyboard (when `isPassword` is true) still reach PlayerPrefs and `SessionPassword`. A similar cleanup in the change-password request drops a redundant `ToString()` on `userId`, which is probably already a string.